The Ball class exposes its on-screen location through a public field misspelled "postion". The same typo appears in a local list in BallManager, and Rank's text helper has parameters misspelled "achorMinX" and "achorMaxX". The misspellings make the code awkward to search and easy to get wrong. The ball field should be called "position", and every caller and test should be updated so the project still builds.

The Ball class declares a public Vector2 field named postion. BallManager writes to it in two places: once where a single ball gets a random x and initY, and once after placing balls from numList. BallManager also keeps a local postionList that it uses to reject candidate points no farther than balllen from points already accepted. Game reads the field to set the RectTransform's anchoredPosition, and it rewrites the field when lastY passes the thresholds, shifting y down by 100, 200 or 300. RuleTests asserts on the field as well. Because it is a public field, renaming it breaks every reference at compile time. I could add a correctly spelled alias property, but that would keep both names alive for no reason. A plain rename is clearer, and the compiler will find any reference I miss, though I should still check any serialized data or reflection that might use the old name.

In BallManager the work is just a consistent rename of the field and of the local list. The distance check and the placement logic keep their behavior. I am also fixing the misspelled anchor parameter names in Rank.createText, which are private and used only inside that method. The existing RuleTests assertions already pin the behavior down: each ball's y is at most -700 and every pair of balls is more than 280 apart. Those tests only need to refer to the new name.